Calling GetMaxFeeProduct with no search (no price-add model) throws a null reference error instead of answering. It should still work: with no buy category asked for, it should return a result whose OtherFeePrice is empty, not crash.

Today GetMaxFeeProduct reads data.PriceAddId twice. It reads it once to find buyCategory through GetPriceAddRelationList("").FirstOrDefault, and once to fill ProductSearch.PriceAddId before StrHelper.GetV2SqlStr builds the filter for the MAX(SaleOtherFeePrice+SaleFeePrice) query. When the caller passes no model, which the new test does with GetMaxFeeProduct(), whichever of these reads runs first dereferences null and throws. Switching both to data?.PriceAddId lets a null model flow through as a null id. The lookup then simply finds no category, and the query runs as before. I prefer this to an early return, because the method keeps its single query path and its single return.

The edge case is the list holding a single null entry. I still need to check how GetV2SqlStr treats it. If it drops the filter, the MAX would cover every product, not none. The test should pin both sides. With rows for V3-PA2 summing to 28 and 15, the call for that id gives 28. The call with no argument gives a null OtherFeePrice.